Opening the environment options, the performer window and the scene-edit window one after another, without touching anything, brings up "Vuoi salvare…" save prompts. Untouched windows should ask nothing. When the performer prompt does appear, it should name the view currently being edited, not the one that was current at start-up.

Right now FitoutPerformerAction builds saveMsg once, in setup, from CurrentView?.id. So the performer prompt always names whatever view was current when it was built. The comment there admits the id is read only once. I'll build the message in SetTitle instead, so it follows the current view each time the title is refreshed. The spurious prompts have other causes. The controller sets SelectLiveCameraDrop.index, which raises OnSelectLiveCameraDrop and probably marks the data dirty. I'll set it with SetValueWithoutNotify, the same way the name is set, and use ElementAtOrDefault so an index out of range gives null instead of throwing. Light.Equals compares rotation with ==. A round trip probably gives back an equivalent but not identical vector, so I'll compare the two quaternions by angle instead.

The test should open the options, performer and scene-edit windows with a frame between each and check that no "Vuoi salvare" text is logged. Then it makes a real edit: add a performer, go to the place options tab, press x-up. It answers "no" and checks the exact question "Vuoi salvare le modifiche del Performer di Vista Front?".